The language picker lacks end-to-end coverage. Tapping "Language" should open the language-change layer, and tapping a language such as Deutsch should close it, show that language's label on the screen, and save the choice to preferences. That way the setting survives a restart and regressions get caught.

The test class already drives the app through AppRun. It creates a data folder with New_Data_Folder, replays tap and show commands with Run, and reads the final screen with Last_Screen. The existing tests check person height conversions. Nothing yet checks that the language picker opens its layer, that a choice closes it, and that the choice reaches preferences.json. I'll write one test that taps Language, shows the screen, and taps Deutsch. It should assert three things: the output reports "layer 1: layerLanguage_Change" while the picker is open, the last screen no longer contains that layer, and the last screen has a label "Deutsch".

Checking the label alone isn't enough, because the label could update without the preference being saved. So I'll also parse preferences.json from the data folder with System.Text.Json and check that Language_Selected.Value is "de". That means adding System.IO for File and Path.